The default style for TokenizingTextBox items names the item type in the wrong namespace (the `Input` namespace), while the control lives in `CommunityToolkit.WinUI.UI.Controls`. Because of this, token items probably miss their default look and template, or the style does not build. The style should target the real item type so items render correctly.

Right now `__Style_13` sets its `TargetType` to `CommunityToolkit.WinUI.UI.Controls.Input.TokenizingTextBoxItem`. The item class is declared in `CommunityToolkit.WinUI.UI.Controls`, and its constructor sets `DefaultStyleKey = typeof(TokenizingTextBoxItem)`. The framework looks up the default style by that key, so the style's target type has to be exactly that type. With the `Input` qualifier, the lookup probably never matches. Worse, the `typeof` may fail to compile if no such type exists in `Input`.

The fix is to point `TargetType` at the fully qualified `CommunityToolkit.WinUI.UI.Controls.TokenizingTextBoxItem`. I am not adding a `using` or an alias, because the rest of this file uses `global::`-qualified names. The setter helpers in the `Input` namespace can stay where they are. I still need to check other styles and templates that refer to the item type by the old qualifier.

A test should create a `TokenizingTextBoxItem` and confirm that it picks up its default template.